The building-upgrade timing code in Common_General reads the guild build-time skill under an enum member name that no longer matches the renamed guild skill enum. The guild building-time bonus should still be looked up and applied to upgrade durations, so the code has to compile against the renamed values.

Today, in the general's building-upgrade branch, the code turns the general's percent into a fraction and then asks NewGuildManager for the guild skill stat under eNEWGUILD_SKILL_TYPE_C_BUILDING_SYN_TIME. The guild skill and rank enums in NewGuildDefine are being renamed. NewGuildManager, for example, moves from MEMBER to eNEWGUILD_SKILL_ADD_MEMBER, and from NEWBIE/MEMBER to INITIATE/REGULAR ranks. So the old identifier probably no longer exists, and this call site has to follow the rename. The building-time skill is now eNEWGUILD_SKILL_BUILDTIME_PER. I only point the lookup at the new name. I keep the call through NewGuildManager.Instance.GetGuildSkillStat and leave the rest of the calculation alone, including the later buff multiplication with id 13600.

I still need to check that BUILDTIME_PER is the same skill the old name meant, and not some other per-cent skill. I also need to check that GetGuildSkillStat returns it in the unit this code expects. A test should pin that a guild with the build-time skill shortens upgrade time by the same amount as before. With no guild or no skill, the stat should come back as zero. Any other use of the old enum names elsewhere needs a look too.